Call ringing behaves the same whether a call is a voice call or a video call, because the sound layer is never told which kind of call is ringing. For incoming, outgoing, answered and ended calls, the sound service should know whether video is on, so ringing can suit the call type, for example the tone or the audio route. The call code should also use the current name for a non-video call type. In the "couldn't connect" support email, the local names for subject and body are swapped; they should match what they hold, and the email sent must not change.

When the call state changes, the view model calls `_soundService.SetRinging` with only a `RingingAction`: play the incoming ring, play the outgoing ring, or stop ringing. The speaker default already depends on video, since `IsSpeakerDefault` takes `ignoreDefaultForVideo`, but ringing gets no such input. The sound service cannot act on the call type unless it is passed in. So I will pass `_defaultVideoEnabled` on all four `SetRinging` calls, including both stop calls, so the service signature stays one shape. I am using `_defaultVideoEnabled` because `StartNewCallRequest` already uses it to choose the `CallType`. One thing needs a look: whether that field still matches an incoming call's real type when the ring starts. If it holds only the user's default, an incoming video call could ring as voice. Every `ISoundService` implementation and any mocks must take the new parameter.

In `StartNewCallRequest`, the non-video type becomes `CallType.Audio` in place of `CallType.Voice`. This probably follows a rename of the enum member elsewhere, so any other references to `Voice` need checking, along with anything that serialises the name. The trace message prints `callType.ToString()`, so log text changes too.

In the connect-error email, `message` is formatted from `emailSubject` and `subject` from `emailBody`, then passed as `ComposeEmail(message, subject, ...)`. The values reach `ComposeEmail` in the right order, but the names are backwards and easy to "fix" wrongly. I will rename the locals so the first argument stays the formatted subject and the second the formatted body. Behaviour is unchanged. A test should check that `ComposeEmail` gets subject then body. Tests should also check the video flag for each `SetRinging` state and that a non-video request uses `CallType.Audio`.